The timestamp checks on incoming messages only work when the message can be cast to IJsMessage. A message that lacks that interface fails at runtime instead of being compared. Reading the timestamp should work for any message these checks receive.

In three places the code takes the publication-end id straight from msg.PubendId but gets the timestamp only through an explicit cast to IJsMessage. The first is the check that returns true when ts > tmin[pubid]. The second advances tmin only when the stamp is newer. The third compares ts with delivered[pubid]. So every caller relies on the runtime object also implementing IJsMessage. If one doesn't, these checks throw a cast exception instead of comparing. I want to read Timestamp directly from the declared message type. That only compiles if the type exposes Timestamp itself, so that surface change has to come with this one.

The comparisons stay exactly as they are. Equality with tmin still counts as already covered, tmin still only moves forward, and the delivered check keeps its strict greater-than. The same cast appears where nolocal reads ApiMessageIdAsBytes from msg.wmqiMessage, so I'll drop it there too. I'll search for any remaining IJsMessage casts. A test should pass a message that does not implement IJsMessage and check that the timestamp comparisons behave as before, including the equal-to-tmin case.